Running a layout or geometry model a second time with the same elements and the same boundary conditions gives a different model. Loads end up doubled, the load and support lists hold repeats, and nodes collect their connected bars again. In the geometry model, a bar that an element lists in the other direction from the stored one is not matched to the model's bar, so its force variable is not the model's. A cloned bar also loses its initial force and direction. Repeated setup should leave the same model, since components re-solve often.

Right now ApplyBCs in both models adds each point load onto the node's Fx, Fy and Fz and appends the node to Loads. Supports are appended the same way, and neither list is cleared. A second call with the same set therefore doubles the force and lists the node twice. The node-connection step appends to each node's ConnectedBars without clearing it first, so a second AddElements with the same elements gives every node duplicate entries. The geometry model looks a bar up in BarDict only by its own (From, To) points. A bar that an element lists as A to S1, while the model stores S1 to A, is left as the element's own object, with its own force variable, and that variable is not the model's. Bar.Clone copies only the nodes, Nx, Name and Index. A clone keeps a zero Direction, and Reset brings its force back to zero instead of the initial value.

I'll make ApplyBCs reset the state it owns before it applies anything. It zeroes the force on each node now in Loads, then clears Loads and Supports, and it only adds a node that is not already in the list. I prefer this to subtracting the previous loads, because it does not depend on BCs being the same object as last time. It does mean that any force on a load node that did not come from a load is wiped, and I think F only ever carries loads. The Contains check also keeps a node that gets two loads in a single call from being listed twice. ConnectedBars gets cleared per node before it is rebuilt.

For the bar lookup I'll try the reversed key whenever the direct key misses. The element then picks up the model's bar, and with it the model's Nx variable. Clone will copy InitialAxialForce, Direction, Normal and the direction cosines. While I'm in Bar I'll make SetNormal also catch a Normal that points exactly against Direction, not only along it. I still need to check other callers of Clone to see whether any relied on the zeroed fields.

In the test I'll call AddElements and ApplyBCs twice for each model. It should then pin down several things: the node, bar and variable counts are unchanged, there is exactly one load at A with Fz equal to -3, and the last entry of GetResidualAtNode at that node has Z equal to -3. Supports should also hold a single node. Every variable held by a geometry element should be the same object as the model's variable at its Id_global. A separate test should clone a bar with an initial force of 2, change its force, call Reset, and check that the force is back to 2 and the direction matches the original.